In design mode, opening a link whose target is not a folder shows the "open only pattern elements" message, but the target still gets opened afterwards. After showing the message, nothing should be opened, because the message tells the user that this kind of target cannot be opened here.

The open handler returns early when there is no `LinkTargetViewModel` or when the parent is the recycle bin. After that, in design mode (`MainWindowKnitExplorerViewModel.IsDesign`), any target whose `RepositoryItemType` is not `Directory` triggers a `PhxMessageBox` with the `KnitExplorer_Label_OpenOnlyPatternElements` text. Execution then falls through into the switch on the item type, and the switch probably opens the target anyway. The existing comment even says so. The user sees a refusal and then the thing gets opened regardless, which contradicts the message.

The smallest fix is to return right after the message box and to update the comment so it says the target is not opened. I am not restructuring the switch to check design mode in each case, because the guard already puts all non-directory types in one place. Directory targets and non-design mode keep going through the switch exactly as before. A test should pin down that in design mode a non-directory link shows the message and opens nothing, while a directory link still navigates.